The QQ group settings dialog ("QQ群设置") still opens as a plain Windows fixed dialog, with the system border and title bar. Other dialogs in the application, such as the hall rename dialog, are being moved to the application's own custom window style. This one should match them: the custom frame and title area, no status bar, and no bottom divider line. All existing content must stay fully visible and must not sit under the new title area: the group list, hall checklist, format and mode options, attach-content fields, record directory, reminder text and the Save, Test Send and Close buttons.

Right now the designer code for FormQQunSetting sets FormBorderStyle to FixedDialog, so Windows draws the border and caption. The layout starts right at the top of the client area. lbQun and lbHalls sit at y=16, the list boxes at y=36, and the bottom row of btnSave, btnTestSend and btnClose sits at y=440 inside a 520×480 client area. All of this assumes that nothing but the system caption sits above the first control.

The hall rename dialog and the user-name dialog are being moved onto the application's custom-drawn window. On that window the title bar is painted inside the client area, so controls near the top would sit under it. I'm switching this dialog the same way so the whole set of settings dialogs looks alike. I'll drop the FixedDialog setting and set IsHiddenBottomLine to true and StateBarHeight to 0, just as FormHallRename now does. A settings dialog has no use for a status strip or a bottom separator. The change of base class probably sits in the form's code-behind file. I still need to confirm that FormQQunSetting derives from the custom form type, or these two properties won't compile.

To make room for the painted title, I'm pushing every top-level control down by the same 30 pixels the sibling dialogs use. I'm also growing ClientSize from 520×480 to 520×510, so the gap under the button row stays the same. A uniform shift keeps every spacing as it is: list to buttons, checklist to format row, attach text box to record directory. I could put everything in a container panel placed below the caption, or anchor the controls and let the base class add a top offset. Both would change how this dialog is built compared with its siblings, and the designer would handle them less cleanly. A flat 30-pixel move matches what the other forms do and keeps the designer file easy to read.

Only the top-level controls move. The radio buttons inside pnlFormat, pnlMode and pnlAttach are placed relative to their panels, so they stay put and the panels carry them down. Widths, sizes and tab indexes stay as they are, and so do CancelButton = btnClose, MaximizeBox/MinimizeBox = false, ShowInTaskbar = false, CenterParent start position and the "QQ群设置" text. I still need to check whether the custom base honours MaximizeBox, MinimizeBox and Text in its painted caption, or whether it needs its own properties. I also need to check that it still lets Esc close the dialog through CancelButton. Without the system border, a user may be able to resize the window or not, depending on the base class. That is worth a look too, because the layout is fixed.

Other code may place things on this form by absolute coordinates. Examples would be a tooltip, an error marker next to txtRecordDirectory, or the height of lbRemind worked out at runtime. That code would need the same 30-pixel offset. I'll search the code-behind for hard-coded y values and for any use of ClientSize. The other dialogs in this batch get the same treatment, so their numbers should stay consistent.

Checking this is mostly visual. Open the dialog and confirm that lbQun, lbHalls, lstQun and chkHalls start clearly below the painted title. Confirm that the Save, Test Send and Close row is fully visible with the same bottom margin as before, and that no status bar or bottom line appears. Confirm that the dialog still opens centred on its parent. On the behaviour side, Esc should still close it, the tab order should still run from the group list through to Close, and enabling the attach-content option should still behave as before.